Five controller event delegates (task, journal, CTI line, CTI location and my-contact) are declared here under controller-specific names. They duplicate delegate types that belong elsewhere. The goal is a single definition for each while existing controller code keeps compiling under the names it already uses.

This file currently declares TaskControllerEvent, JournalControllerEvent, CtiLineControllerEvent, CtiLocationEvent and MyContactControllerEvent as standalone delegates in the RennoTro namespace. Each takes a sender and a *ChangeArgs argument, and MyContactControllerEvent takes a Contact as the sender. The comment I'm adding points to MyDelegates.cs as the home for the real delegates, probably TaskEvent, JournalEvent, LineEvent, LocationEvent and MyContactEvent in RennoTro. I still need to check that their signatures match exactly, including the Contact sender and each args type. If I just deleted these declarations, every controller that uses the old names would break. Renaming every call site is possible, but it is noisy. Global using aliases keep the old names as aliases of the single definition, so nothing downstream changes.

The catch is that global using directives require C# 10 or later. They must also come before the plain usings and the namespace. I need to check the project's LangVersion and target framework. MyDelegates.cs must exist, or be created in the same change, with those five types. There must not be a second file that still declares the old names, or the aliases will collide. ContactStatusControllerEvent and the delegates after it stay as they are. A test should subscribe handlers through the old names and confirm they fire with the right args, and a build check should show there is no ambiguity.